In the demo window, the caption buttons don't follow the window state. After I maximize the window, whether from code, by double-clicking, or by snapping, the maximize button stays visible and the restore button stays hidden, and the reverse happens after a restore. The right button should show for the current state.

In WindowViewModel, MWindow_StateChanged raises OnPropertyChanged for the computed properties it knows about, including OutMarginSizeThickness, WindowRadius and WindowCornerRadius, so margins and corner radius do update when the window state changes. RestoreVisible and MaxVisible are probably computed from the window's state in the same way and have no setters, so nothing raises a change notification for them. Their bindings read the value once and then keep it. I'm following the existing pattern and raising both names in the same handler, using the same string style as the rest of the handler. I'm not adding backing fields or setting them from the button commands, because the state can also change from outside those commands, for example by a double-click or snap. StateChanged covers every one of those paths.

I also update the doc comment so it mentions the caption buttons. I still need to check that the property names match exactly, because a typo would fail silently. A test should change WindowState to Maximized and then back to Normal. It should assert that PropertyChanged fires for RestoreVisible and MaxVisible each time and that their values flip.